Feature and service code reports failures through several naming schemes: flat `ErrorHandler` names such as `Process_XmlError` or `AsyncProcessResult_Error_Sender`, a nested `ErrorHandler.ErrorCodes`, and namespace-level code classes. Many of these names don't resolve to anything the handler knows. Every such code should map to a real `Errors` value, so that `ErrorHandler.MakeErrorResult` returns a failed result carrying that code and a readable message.

Today `ErrorHandler` holds the static `m_ErrorList` dictionary and `IsNetworkError`, which treats any code above 0 and below 768 as a network error. There are no named codes on the handler itself. Callers that write names like `ErrorHandler.Process_ParseError` or `ErrorHandler.ErrorCodes.SessionInvalid` have nothing to bind to. I want every such name to be a constant equal to an existing `Errors` member cast to int. I am not inventing fresh numbers, because messages are presumably looked up in `m_ErrorList` by those enum values. Aliasing means the message table needs no new entries and stays the single source of text. The same reasoning applies to the namespace-level `ErrorCode`, `ErrorCodes` and `ErrorResult` classes that go alongside. Because a top-level `ErrorCodes` with different members lives in the same namespace, the handler's session codes go in a nested class, and callers qualify it as `ErrorHandler.ErrorCodes`. I keep odd spellings such as `Achivement_MisMatch` as they are, since callers probably already use them.

Several aliases share one underlying value. For example, `Service_StreamNotFound` and `AsyncProcessResult_Error_ParseResult` both map to `E_XML_EXCEPTION_ERROR`. Callers therefore cannot tell these apart by code, only by context. That is acceptable for message display. I still need to check the `Errors` numbering, so that no non-network alias lands in the 1–767 range that `IsNetworkError` treats as network. A test should build a result for a sample from each scheme and assert that `ReturnValue` is false, the code is preserved, and the message is non-empty. It should also check `IsNetworkError` for one network and one non-network code, and confirm that success and an unknown code read as success.